Challenge levels can ask the player to remove links of a given size, a number of pieces, or a number of a piece type, but not simply a number of links. Level 2 should also require removing five links, written in the level data as a "RemoveLinkCount" challenge followed by the required count. The count should go down by one for every link, whatever its size. If the player loses and plays the level again, the link goal must start over at the full count and show as in progress, not as already completed from the failed attempt.

Right now the challenge loader reads a type name from the level file and turns it into an EChallangeType through a string switch. RemoveLinkSize is the last case that switch knows. An unrecognised name produces the "Unhandled type" exception, and the loader itself throws "Unhandled challange type" for any type it has no branch for. So a level that lists a link-count goal cannot load. The fix has three parts: a new enum value, a string case for "RemoveLinkCount", and a loader branch. That branch reads a single integer line into the requirement through GSLinkReq. It does not reuse the three-field SetRequirments line, because this goal has only one number. Level 2's data probably needs the new entry too. Its order matters, because the tests look it up as the third link challenge, index 2, after the link-size and piece goals.

The replay bug sits in Restart. It zeroes m_iLinksRemoved but leaves m_eState alone. After a completed goal, a loss and a restart, the counter reads five links left while the state still says Completed. The win check would probably treat that goal as already met. Resetting m_eState to InProgress in Restart fixes it. I'd rather do that than rebuild the challenge objects on every restart, because the other challenges already restart in place.

The existing Level 2 test has to be reshaped. Today the level is won after the third link of four or more pieces. With the new goal it cannot be won until five links are gone, whatever their size. The whole-board link counts as the first, which leaves 4. The small link of three moves leaves 3, and the two longer links leave 1. The handler step that came right after the first long link now belongs after the second. A further short link then completes the goal, and only after that should Step report UpdateWin. Checking GChallangeLeft after each link pins down that every link, large or small, counts exactly once.

A second test covers the restart. It makes five short links to complete the goal, fills the board to force UpdateLose, presses keys until the lose screen is left, and plays again. It then checks that the challenge is InProgress with "5" left. That catches both halves of the reset: the counter and the state. Before the fix, the state check would fail.